In this namespace the short name `Conversion` no longer reliably binds to the Visual Basic runtime's conversion helpers. Calls such as `Conversion.Val` and `Conversion.Int` risk failing to compile or resolving to the wrong thing.

These calls sit on important paths:
- the bench list row numbering
- the radius-compensation value written into the `[COMP]` placeholder
- every DXF group-code value read for polylines, vertices, lines, arcs and circles

I want each of them to use the Visual Basic runtime's `Val` and `Int` explicitly. Parsing and output must stay exactly as they are today.

Right now this file calls the unqualified `Conversion.Val` and `Conversion.Int` in many places. `Val` turns the text that follows each DXF group code into a number. Through `Conversions.ToInteger(Math.Round(...))` it also sets `Group`/`GroupNumber` from the code line. `Int` is applied to `(int)myWork.RadiusCompensation`. That result sets `iCompensationType` and is trimmed into the `[COMP]` substitution in both the vertical-mill and face-milling strings. `Int` also wraps `iRows` when rows are added to `BenchList`. All of these depend on `Conversion` meaning the Visual Basic runtime module.

The trouble is name resolution. Inside `Bratelix.Services.v2`, the identifier `Conversion` probably now collides with some other type or namespace of that name reachable from here. A name declared in an enclosing namespace wins over one brought in by a using directive, so these calls would bind elsewhere or become ambiguous. The sibling work changes `Resources.Resources` to `My.Resources.Resources`, which suggests the same kind of lookup problem is being cleaned up across the project. I still want to look at exactly what `Conversion` now resolves to, to confirm this.

The direct fix is to write `Microsoft.VisualBasic.Conversion.Val` and `Microsoft.VisualBasic.Conversion.Int` in full at every call site. I considered two alternatives.

- A using alias for `Conversion`. At the top of the file it would still lose to a type declared in the enclosing namespace. It would only help if placed inside the namespace block, which is easy to miss later.
- Replacing `Val` with `double.Parse` or `Convert.ToDouble`. That is tempting but changes behaviour. `Val` reads leading digits and stops at the first character that isn't part of a number. It returns 0 when there is none and always uses `.` as the decimal separator whatever the culture. That matters for DXF text and for the layer-name depths elsewhere, where `_` is swapped for `.`.

Full qualification also matches what the file already does with `Microsoft.VisualBasic.Collection` and `Microsoft.VisualBasic.CompareMethod`. `Conversions.ToInteger` and `Strings` keep their short names; they are different identifiers and only `Conversion` is affected. If something under this namespace were ever named `Microsoft`, `global::` would be needed, but I don't expect that.

On edge cases, nothing should move. `Int` of an `int` returns the same value, so `iCompensationType` and the `[COMP]` text stay the integer value of the compensation enum. The `Val` calls keep their current semantics, including a few quirks I am deliberately not touching in this change:
- arc and circle centre Z is forced to 0 regardless of the file
- group 39 overwrites `GeometryThickness` through the ref parameter, so the last polyline or circle with a thickness wins
- a CosZ other than 1 from groups 210/220/230 still signals a plane other than the top face

The same qualification has to go into the other source files that call `Conversion.Int` and `Conversion.Val` on compensation, layer-name depths, thickness and group-code reads, so the namespace compiles as a whole. The resource lookups move to `My.Resources.Resources` in the simulation model code alongside this.

A test should pin down that parsing is unchanged. Feed in a small DXF with a polyline (elevation 30, thickness 39, type 70, extrusion 210/220/230), vertices with bulge, a line, an arc and a circle. Use values with leading spaces and trailing characters, and run it under a culture that uses a comma decimal. Assert the coordinates, radius, angles and `GeometryThickness`. Also check that `[COMP]` in the generated mill strings carries the compensation's integer value.